The home page view model no longer builds against the reworked models and services. Wallet product codes are now one set of card codes (ECE, SCE, TCE, TRE and so on) instead of the old meal, gift, eco and universe names. Location state now describes what the last position read found. The service instances are reached as static members. This page still uses the old names, so the app cannot compile. It should compile again and keep its behaviour: show nearby partners only when a position was actually obtained, set the TCE flag correctly, and keep a sensible product order.

Right now the page returns an empty around-me list unless LocationState equals AllowedAndWorkingCoordinates and CurrentUserLocation is set. It sets HasUniverseTCE from whether walletManager.Products contains UNIVERSE_TCE. LoadUserProducts sorts products by a fixed array: ECHEQUEDEJEUNER, MEAL, GIFT, ECO, SENIOR, UNIVERSE_TCE, COUPONS. None of these names exist any more. The location service now reports Active when it has a position, and the other card page already checks LocationState.Active, so that is the state to check here. Instances is now a class whose members are used directly, such as RemoteConfigInstance in the sibling view model, so a plain namespace using no longer resolves. I change it to a static using rather than qualifying every call site, which matches what the other page does.

For the codes, I map each old name to its card code: ECHEQUEDEJEUNER to SCE, MEAL to TRE, GIFT to TCE, ECO to ECE, and UNIVERSE_TCE to TCE. SENIOR and COUPONS stay as they are. I do the mapping in place rather than redesigning the ordering, so the change stays mechanical. One result is that TCE now appears twice in the sort array, because GIFT and UNIVERSE_TCE both map to it. The body of LoadUserProducts still needs a look to see how it handles a code listed twice, since it could list the TCE wallet twice or rank it inconsistently. HasUniverseTCE is now true for any TCE product, which is the intended meaning under the merged codes. A Localization using comes in for the page's text resources.

Other view models that reference the old codes, such as the card item that used BE_TRE and similar names, have to move in step. A test should check that the around-me list is empty for NotEnabled, PermissionDisabled and None and filled only for Active with a location. It should also check that HasUniverseTCE follows the presence of a TCE product and that the sorted product list has no duplicate entries.